Several store and wallet behaviours are wrong. Refunded Google Play purchases never reach Upsight. A store row shows its price as affordable even when the coins fall short. The next-affordable-gun display favours the first weapon. A single coin picked up during the coin mint trial plays the multi-coin sound. The wallet's spent and set events pass something other than the balance. Store objects stay subscribed to mission events after they are destroyed. A store menu opened before the store exists should still get its rows. Each fix needs a test so the behaviour stays put.

Here is what the code does today. In UpsightHelper, the Refunded case sets purchaseState to 1 and then returns, so a refund is never reported. StoreMenuItem gives the cost text canAffordMaterial no matter how many coins there are. NextAfordableGunDisplay picks with Random.Range(0, Count + 1) % Count. That folds the extra value onto index 0, so the first weapon comes up twice as often as the others. Wallet's sound choice divides by the stored coinMintValue, so the trial's multiplier is ignored. The onCoinsSpent and onCoinsSet events pass the raw coins field, but the balance is what GetCoins reports. StoreNotificationManager's OnDestroy removes only its wallet and store handlers. StoreItem never removes UpdateTrialState from onMissionEnd.

Each fix is small and should stay at its source. A refund reports resolution 2 and falls through to the normal reporting instead of returning early. The cost material compares GetCost() against totalCoins. The comparison is <=, so a price equal to the coins counts as affordable, and the test should check both sides of that line, 499 and 500 against a price of 500. The gun pick uses Range(0, Count), which already excludes Count. I keep the modulo because it does no harm. The sound uses GetCoinMintValue(), which includes the trial. Both events pass GetCoins(). The mission handlers are removed in OnDestroy rather than left in place behind null checks in the static handlers. Those checks worked around the leak without fixing it.

In this file, each fix gets a test. The refund test puts a Refunded purchase through TrackPurchaseMade and expects one recorded purchase with resolution 2. The gun test runs a pistol at 100 and a rifle at 200 with 200 coins and re-enables the display 300 times under a fixed seed. It expects between 120 and 180 pistols. That range sits around an even split and rules out the roughly two-thirds the old bias would give. The mint test starts the trial, adds one coin, and expects 2 coins and coinSound on the audio source. The wallet test checks that spending 200 from 500 reports 300. It also checks that SetCoins(400) reports 200, the balance GetCoins gives for that value.

For the menu-before-store case, I split the row setup into RowPrefab so the menu can use the bare prefab as its storeMenuItem. Row keeps making and initialising a row as before. The test opens the menu and calls UpdateStoreItems before any store exists, then creates an item. After half a second it expects exactly one StoreMenuItem under the scroller and no logged error. Whatever makes StoreMenu rebuild once store data arrives, probably a subscription to Store.onStoreDataLoaded, still needs a look in that class.

The existing store-notification test can also check the leak directly. I lift offers out of the setup lambda so it can be destroyed later. After destroying offers and the shotgun item and running a moment, onMissionStart, onMissionComplete and onMissionEnd should all be null. That only holds if nothing else in that test's world subscribes. The null check would catch any such subscriber, which is what I want.

The spin-again test used two FreeCoins prizes because the roulette never lands on the same prize twice in a row. I'll make the prizes a coin prize and a FreeStoreItem for a pistol the player already owns, set with SetQuantity(1) after start. An owned weapon probably leaves itself out, so the roulette lands on the coins every spin and the payouts stay predictable. The expected final balance of 1400 does not change.